The BLL and admin pages no longer compile against the reworked query builder in SB_DBUtility, which now names its comparison operators differently. Callers must use the new operator names so that date-range filters, equality and contains searches keep working.

This method builds a MyQuery over the project table. It adds the columns, including a rounded p_sumPrice, orders by p_index, and bounds p_cdate between start and end using OperType.GreaterThanOrEqual and OperType.LessThanOrEqual. The query builder in SB_DBUtility has been rewritten, and its OperType enum now uses the "...AndEquals" naming for the inclusive comparisons. The old member names probably no longer exist, so this call breaks the build. The intent is still an inclusive range, so I switch to GreaterThanAndEquals and LessThanAndEquals and change nothing else about the query.

Other callers elsewhere need the same kind of rename. Eq, Equal, equals and And become Equals, Like becomes Contains, and a paging call changes from ref to out. Any remaining old member names still need a search. A test should check that records dated exactly on start or end are still returned.